Amazon search addresses come out wrong in several ways. When the brand lookup runs first, the online search id and callback name passed by the caller vanish from the final JSON address. Keywords, the search id and the callback name are put into the query unencoded, so a search like "nuts & bolts" or a callback containing "&" splits into extra parameters. Price filters follow the thread's culture, so on a French machine 12.5 becomes "12,50". Each caller value should stay inside its own parameter, and prices should always use a dot.

GetSearchUrl does not build the address directly. It packs its arguments into a BrandFilterContext and starts a brand lookup. Either ResponseCompleted or CommunicationError later calls BuildUrl from that context. The context carries SearchOptions, Country, Json, PageNumber and Callback, but not onlineSearchGuid or onlineCallback. So neither BuildUrl call can pass them on, and the JSON branch formats searchGuid and CallBack as empty even when the caller supplied values. This is a plain data-loss bug in the hand-off between the two steps.

The fix is to add OnlineSearchGuid and OnlineCallback to BrandFilterContext and fill them where the context is built. Both continuation paths then pass them to BuildUrl. CommunicationError currently stops after the Callback argument. To reach the two trailing parameters it has to spell out the brand arguments in between, and the values matching the fallback it describes are false and null. ResponseCompleted already passes canSearchBrand and brandFilter and only needs the two new values appended. I want to check the other BuildUrl callers for the same omission.

BuildUrl's comment says the criteria values are already URL-encoded, yet it inserts searchString raw into Keywords. The JSON branch does the same with onlineSearchGuid and onlineCallback. An "&" or "=" in any of these ends the parameter early and adds a bogus one, which the signing step would then sign as if it were real. I'll wrap each of the three values in HttpUtility.UrlEncode at the point of insertion. Encoding the whole path afterwards is not an option, because that would also encode the separators and the fixed values such as the Style address. Per-value encoding matches what the criteria already do. One thing to check: HttpUtility.UrlEncode writes a space as "+". Whether that reaches Amazon as a space probably depends on how the signing step canonicalises the query, so I'll confirm that and have the test pin the final form.

The price criteria use string.Format with "{0:0.00}", which follows the current culture's decimal separator. Under fr-FR, MinimumPrice and MaximumPrice would carry a comma. Passing CultureInfo.InvariantCulture to both formats keeps the "0.00" pattern and the two-decimal rounding the comment describes, and makes the separator a dot everywhere. The rule that a zero or negative end price adds no upper bound stays as it is. Other numbers in the path, such as pageNumber, could in principle pick up culture formatting too. For an int page number that should not matter, but it is worth a glance.

On null handling: the comment says searchGuid and CallBack go out even when null, as empty values. HttpUtility.UrlEncode returns null for null input, and string.Format writes null as empty text. So callers that pass no guid or callback get the same empty parameters as before, and that comment stays accurate. The Keywords comment, though, needs rewording, since it would otherwise describe behaviour that no longer exists.

A test should call GetSearchUrl with keywords "nuts & bolts", a 12.5 minimum price with no maximum, JSON on, a guid of "g=1" and a callback of "show&x=1". It should run with the thread culture set to fr-FR and restored afterwards. It should check that the signed address holds the encoded keywords, MinimumPrice=12.50, and the encoded searchGuid and CallBack values, each followed by "&". It should also check that no stray "&x=" parameter appears. This covers the dropped values after the lookup, the three encodings and the culture fix together.